Once the fake car reaches its target speed, it stops following the way it faces. After a turn or a bump it keeps its old heading, and it can keep upward speed. The branch meant to stop its spin also leaves it spinning. It should always drive straight along its facing direction, and that reset should really stop it.

Right now the drive velocity is only written when currentSpeed differs from the target: targetSpeed, or targetSpeed / 3 under STOP_ACCELERATION. Once the speed settles there, rb.velocity is never rewritten. So when the car rotates, or physics pushes it sideways or up, the stale velocity persists. The guard checks the wrong thing. What matters is whether the rigidbody already moves the way we want. I'll build the wanted vector first: forward x and z scaled by currentSpeed, and y clamped so it is never positive. I'll assign it only when rb.velocity differs. That keeps the skip-the-write intent but compares against actual motion. Unity's Vector3 inequality is approximate, so near-identical values still skip the write.

Separately, rb.angularVelocity.Set(0, 0, 0) mutates a copy returned by the property, so it does nothing. Assigning a new zero vector fixes that. A test should check three things. A car already at target speed that is rotated must follow the new forward. Positive vertical velocity must be clamped to zero. Angular velocity must be zero after the else branch resets startCounter.